Localized strings that contain commas come out wrong. A cell in the localization CSV that is wrapped in double quotes should be read as one cell, with doubled quotes inside it standing for a literal quote. Without this, translations like "Marque 20, puis "30"" are cut short or shifted into the wrong column.

Right now LocalizationManager splits each data row with a plain Split(','), stores cells[column] under cells[0], and does not strip or interpret quotes. A key or translation that contains a comma therefore breaks into several cells. The key gets truncated, every later column shifts by one, and quote characters end up in the stored text. I plan to split on commas only when they sit outside quotes. I can do this with a regex lookahead that checks an even number of quotes remains in the rest of the row, so I don't have to write a character-by-character parser. After splitting, a small helper removes the surrounding quotes and turns "" into ". I apply it to both the key and the value so that lookups use the bare text.

The helper assumes a quoted cell ends with a quote. A newline inside a quoted cell still won't work, because rows are split before cells. The test will build a LocalizationManager with a TextAsset whose key and French cell both contain a comma, and whose French cell also contains escaped quotes. It will check that GetLocalizedString on the unquoted key returns the French text with literal quotes.